The project writer emits every chunk and field tag as a bare number cast to UInt16: 2, 3, 4 and 5 for the top-level chunks, and ranges such as 1001–1008, 5001–5006, 10001–10008 and 15001–15011 for fields. Nothing in the writer says what these numbers mean except scattered comments, and they can silently drift from the tag definitions the rest of the code relies on. The writer should name each tag through the project's shared tag definitions. Files it produces must stay byte-for-byte identical to what it writes today, so existing projects still load.

Today the save routine writes each tag as a literal: `bw.Write((UInt16)2)` for the active objects chunk, `(UInt16)1001` through `1008` for active object fields, `3` and `5001`–`5006` for scenarios, `10001`–`10008` for scenario command fields, `5` for the calculator chunk, and `4` with `15001`–`15011` for files. Some of these carry comments like `AVS_ACTIVE_OBJECTS` or `AVS_FILE_FRAMES_MARKUP`, many carry none. The format works, but anyone reading or changing the writer has to keep a mental table of what each number means.

The cause is simply that the writer never uses the project's `HeaderBlockType` enumeration for its tags, even though that enumeration is probably what the loading side matches against. Two independent sources of truth for one file format invite a mismatch. So I want every literal replaced by the matching enum member, still cast to `UInt16`, so the on-disk width stays two bytes. I could instead add local constants in this class, but that would create a third copy of the table. Using the existing enum keeps one definition. Some member names are odd (`AciveObject`, `ScenarioCommand_TO_DELEY`), but I use them as they are, since renaming them would reach into whatever else refers to them.

The main risk is picking a member whose value differs from the literal it replaces. Before swapping I need to check each one against the enum definition. `AciveObject` must be 2, `Scenario` 3, `Video` 4 and `OtherData` 5. The field members must match too: `AciveObject_NAME` 1002, `AciveObject_LINK_VALUE` 1005, `AciveObject_LINK_OPTIONS` 1006, `Scenario_COMMANDS` 5006, `ScenarioCommand_TO_DELEY` 10007, and `Video_FRAME_RLE_CODE` 15011. That last one needs care, because the comment calls that block the frames markup, so the name alone does not confirm the value. If any value differs, existing readers would misparse saved files.

Everything else about the write order and payloads stays as it is. The link options field (1006) is still written before the optional URL field (1005). Frame links are still stored as type 3. The command type is still narrowed to one byte. The calculator chunk is still a fixed size of 4 with a zero Int32 payload. The size patching through `posStart`, `posCommandElementSizeStart` and `posElementMarkupStart` is not affected, because only the tag values' spelling changes, not their size.

I also want to confirm the enum's underlying type does not matter here. Each use is explicitly cast to `UInt16` before `bw.Write`, so the `BinaryWriter` overload chosen stays the two-byte one, whatever the enum is declared as. Comments that name the old `AVS_` tags can stay for now. Where they no longer agree with the enum name, for example "COMMAND CHUNK" beside `Scenario_COMMANDS`, that is harmless.

A test should pin down binary equivalence. It should save a project that has active objects with and without title, description, URL, popup and sidebar. It should include scenarios with each command type (PlayFile, PlayCycle, PlaySpeed, Pause, ExecuteScenario) and at least one video with markup. Then it should compare the output byte for byte against the output of the current writer for the same project. A round trip through the loader, checking that every field comes back, would also catch any tag whose enum value is wrong.